When a request is loaded on behalf of another user, only the argument user's access to the process data is checked. The viewer who actually asks for the data is never checked. The viewer should also need data access or process super-user rights, so requests cannot expose data the viewer may not see.

Today the method checks only `user`. It throws UnauthorizedAccessException unless `filters.IsProcessSuperUser` is set or `user.HasProcessDataAccess(filters.ProcessNumber, filters.RelDataNumber)` passes. When the data is requested for someone else, the `viewer` gets no check at all, so a viewer who borrows a user with rights gets that user's rows. I am adding a second guard after the first one. It applies only when `filters.IsArgUserSameAsViewer` is false, so the same-user case keeps exactly its current behaviour. For the viewer, `filters.IsProcessSuperUser` would be the wrong flag, because it describes the argument user. I therefore ask the viewer directly through `viewer.IsProcessSuperUser(filters.ProcessNumber)`, and otherwise fall back to `viewer.HasProcessDataAccess`.

The exception message stays the same as the existing one, so callers see one failure mode. I still need to confirm that `viewer` is never null here when the flag is false, and that callers set `IsArgUserSameAsViewer` correctly. Tests should cover five cases: the same user passing as before; a different viewer without access being rejected; a viewer who is a process super user passing; a viewer with data access passing; and a viewer without access being rejected even when the argument user is a super user.